The entity details classes use odd, inconsistent local variable names (_Id_p0, _LavorazioneAllowSaveWithErrors, and similar in sibling entities). This makes the generated-style code harder to read and review. Rename these locals to clear, uniform names across entities, without any change in behavior.

In the static DetailsClass constructor for Lavorazione, there is a local _Id_p0 assigned from Lavorazione.DetailsClass.PropertySetProperties.Id and never read. The assignment probably exists to force PropertySetProperties to initialize early, as a sibling entity's comment explains, so I keep the read and only rename the local to idEntry. I do not drop it, even though it looks dead. __Lavorazione_AllowSaveWithErrors stores default(bool) in _LavorazioneAllowSaveWithErrors and returns it. Its existing comment says this always forbids saving with validation errors. I rename that local to result and keep default(bool), so the behavior is unchanged.

The other entity files get the same treatment. StatoMateriale and DettaglioCostoGenerico use idEntry, and Articolo's rv_NNN locals become result. This keeps the naming uniform. Since this is a pure rename, nothing observable should change. A check should show that saves with validation errors are still refused and that property entries are still available when DetailsClass is first used.